Changing an existing site with -n ignores the Access Gateway options. Passing AGAuthenticationMethod or AGPromptPassword has no effect on the site's WebInterface.conf, and the password prompt never reaches bootstrap.conf. Moving a site is also broken: the copied bootstrap.conf keeps the SiteIDRoot of the old location. As a result, a moved site points at a location that no longer exists, and AG settings can only be fixed by recreating the site. A change should write exactly the AG settings the user gives and leave the others alone. After a move, bootstrap.conf should name the new location. Switching to or from SmartCardKerberos should still turn the PTS service on or off for that site.

The routine that fills WebInterface.conf writes AGEPromptPassword and AGAuthenticationMethod in only one case: withDefaults is set and the given map describes an Access Gateway site. On a change, withDefaults is false, so both values are skipped even when the command line names them. processChange writes WebInterface.conf and never opens bootstrap.conf, so a new AGPromptPassword has no route into that file. customizeBootstrapConf sets PROP_SITE_ID_ROOT only in the branch that builds a fresh configuration from the definition. When an old bootstrap file exists, as in a repair, move or upgrade, the old file is loaded and written back unchanged, old SiteIDRoot included.

For the SiteIDRoot, I'll take the location lookup out of the else branch. It uses FIELDSF_DEST and falls back to FIELDSF_CURRENT. I'll then set PROP_SITE_ID_ROOT after both branches, just before writeBootstrapConf. Everything else copied from the old file, such as SiteName, stays as the user had it. Only the location-derived root is refreshed. I'm choosing this over patching the move path alone, because the root should always describe where the site now lives.

For WebInterface.conf, I'll move the AuthPoint lookup out of the withDefaults block and write each AG setting under its own condition. With defaults, both are written when the site is a new Access Gateway one, as today. Without defaults, each is written only if the given map carries that key. Writing both on every change would reset whichever one the user did not pass to whatever the AuthPoint happens to hold, and that is the overwrite I want to avoid.

The key-presence check depends on the CLI parser. Today it only calls setAGPromptPassword on the AuthPoint for AGPromptPassword, so I'll also have it put the raw value into siteDefMap. AGAuthenticationMethod probably already lands there; I still need to check that before relying on it. In processChange, when siteDefMap holds AGPromptPassword and bootstrap.conf exists, I'll load it and set PROP_AG_PROMPT_PASSWORD from the AuthPoint. Then I'll write it back through BootstrapConfUpgrade.writeBootstrapConf with the default template and the upgrade flag false. The File.Exists guard covers sites that have no bootstrap.conf.

Letting a change rewrite AGAuthenticationMethod affects the PTS subclass. Its processChange calls base first and processPTSOnChange afterwards. By the time PTS compares the requested method with the site's current one, the base change will already have written the new value. The comparison would then see no difference, and switching to or from SmartCardKerberos would never enable or disable the service. So processPTSOnChange has to run before the base change, and I'll note why at the call.

The tests should cover the following:
- Moving a site created as an AG site leaves a bootstrap.conf with SiteIDRoot=/LM/W3SVC/1/ROOT/T/There and still carries SiteName=Here.
- A later -n with AGAuthenticationMethod=SmartCard writes that method and keeps AGEPromptPassword=On.
- A -n with only AGPromptPassword=Off sets the value to Off in both WebInterface.conf and bootstrap.conf and leaves the method as SmartCard.
- On the PTS side, changing a SmartCard site to SmartCardKerberos enables the service and changing it back disables it, checked through the service state.